When legacy Dravonix records are extracted, a zero allocation group ID currently comes through as a real group ID of 0. In the source data, zero means "no allocation group." It should be stored as null so that downstream linking does not treat it as an actual group.

In the extraction mapping, AllocationGroupId is set straight from Context.TryParseLong(Exp_AllocGroupID). A legacy value of 0 therefore becomes the ID 0, and anything that joins or groups on allocation groups probably sees a bogus group 0. The neighbouring InvoiceId mapping already handles the same sentinel by chaining ZeroIsNull() after TryParseLong. I'll do the same here rather than add a custom check or change TryParseLong itself, since changing the parser would alter every other long field that may legitimately hold zero.

Values that are blank or fail to parse should stay null as they are now. Only an exact zero changes, and nonzero IDs pass through untouched. I should probably check whether consumers of AllocationGroupId ever compare against 0 explicitly. A test should confirm that "0" becomes null, that a real ID is kept, and that blank input stays null.